The units form doesn't work. Saving a new unit, editing one, or deleting one fails against the Firebird database. The check that stops a unit from being deleted while a stock item still uses it looks at the wrong item field, so it can block the wrong units or let an in-use unit through. When the form first opens, it should also count as entering a new unit until a row is picked in the grid.

Units must be maintainable from this form, and a unit referenced by an item must never be deletable.

Today the INSERT, UPDATE and DELETE statements refer to parCodUnidade, parNomeUnidade and parIdUnidade as bare words. Firebird reads these as column names, not parameters, so every write fails even though the parameters are added to the FbCommand. The fix is to mark each placeholder in the SQL text with @. That is the form the inventory form's command already uses. The Parameters.Add calls keep their names without @. The provider probably matches those to the @-marked placeholders, but I want to confirm that rather than assume it.

The in-use check walks every row of dSetItem and compares column 6 with IdUnidade_CliqueGridUnidade. The item form reads the unit id from column 5 of that same table, so 6 is the wrong column. Column 5 is the one to compare, and I'll correct the comment above the loop to match. Reading it with Convert.ToInt32 still assumes every item row has a non-null unit id there. The item form guards that column against null before converting it, so I should check whether a null unit on an item can reach this loop.

IdUnidade_CliqueGridUnidade has no initializer, so it starts at 0. Its documentation says -1 means a new unit and any other value is the id shown. A freshly opened form therefore claims to be showing unit 0, and a save before any grid click would try to update id 0 instead of inserting. Initializing the field to -1 matches the documented meaning and the supplier form's equivalent field. Another option is setting it in the Load handler, but any code that runs before Load would still see 0, so the initializer is the better place.

Tests should cover these cases against a real Firebird connection:
- Inserting a unit from a fresh form, with no grid click first.
- Editing a selected unit's code and name and confirming the row changes.
- Deleting a unit no item uses and confirming it disappears.
- Trying to delete a unit referenced by an item, which must be refused with the existing message.
- Deleting a unit whose id happens to equal some other value in an item row, which should be allowed.